The claim analysis report criteria page builds report parameters. When a date such as FromDate cannot be parsed, the error is only logged, and the report still runs with a partial parameter list. Callers should get the failure instead of silently wrong results.

At present the parameter-building method wraps its work in a try/catch. Convert.ToDateTime on FromDate uses the current culture, and unparseable text throws FormatException. The catch logs the error through Log.Error and falls through to return parameters. That list holds only the entries added before the failure, so the report probably runs with missing date filters, and the caller gets no sign anything went wrong. The fix is to rethrow after logging, using a bare throw so the original stack trace is kept. I prefer that to returning null or an empty list, because callers would need a check they don't have today. The comment above the date conversion must also change, since it currently describes the partial-list behaviour.

Any exception from the block now propagates, not just a date format error. So the callers of this method probably need a look, to confirm they handle or surface the exception rather than crash the page unhandled. A test should pass an unparseable FromDate and assert that an exception is thrown, not that a shorter list comes back. A second test should confirm that valid dates still produce the full list, with the date values formatted as yyyy/MM/dd.